Many business-logic pass-through methods store the data layer's result in a throwaway local variable and then return it on the next line. The pattern adds clutter across the BusinessLogic layer. These methods should simply return the data-layer result directly, with no change in behaviour, so the code is shorter and easier to read.

In the StudentSchoolInfo business class, GetByStudentId and GetByStudentIDAndUniversityCode each call studentSchoolInfoDal, put the result in a local (ssiList, ssi), and return that local right away. Nothing else touches the variable, so it serves no purpose. The same shape shows up in many other business classes' GetAll and GetPagedList methods. I'll collapse each of these to a single return of the DAL call. Other options would be changing these into expression-bodied members or removing the wrappers altogether. I'm not doing either, because the aim is only to drop the redundant local while keeping the method signatures and doc comments exactly as they are.

There are a few edge cases. Where an out totalRecords argument is passed, whether to a parameter or an instance field, it still gets assigned in the same call, so paging counts do not change. If the DAL returns null, the method still returns null. Since behaviour is identical, existing tests should keep passing. At most, a test could check that each method returns the same reference the DAL gave it.